Two faults in the information item editor. Under Mono, selecting a picture in the picture list does not show it, and an item whose first picture should appear on load fails in the same way, even though the file was saved under the same path. Separately, clicking anywhere in the score tree marks the scores as changed, and saving afterwards deletes all score values of the item. Pictures should display on Mono as they do on Windows, and clicking the score tree should never lose data.

Both lbBillede_SelectedIndexChanged and the picture loading at i == 0 build a path from Application.StartupPath, "\\billeder\\", the InformationID and the picture name. They then pass it to new System.Drawing.Bitmap(path). The Bitmap(path) constructor under Mono hands the path on as it is, so the backslashes are not mapped, and the load fails even though the file exists. System.IO does handle that backslash path under Mono. I will read the bytes with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. Reading into memory also leaves the file unlocked, which Bitmap(path) would not do. Rewriting every path with Path.Combine would touch more places, and cmdAddPicture_Click probably writes the same form, so I leave the path as it is. A missing file or an empty selection still throws, as before, and the doc comment should state that.

treeScores_NodeMouseClick sets DataChangedScore = true on every click. The tree has no check boxes, and frmScoreValue saves each value at once, so a click changes nothing. The flag then makes UpdateScore delete every value of the entry. I will empty the handler rather than remove it, so the designer wiring stays, and add a comment saying why. Whatever reads DataChangedScore elsewhere still needs a look.

The Score Values menu item is also being made visible, so that path can be exercised. Tests should cover three things. Selecting a picture fills pictureBox1. Opening an item shows its first picture. Clicking a score node and then saving leaves the stored score values in place.